Scrolling to move the camera in the level editor feels unreliable: scroll input is sometimes missed or applied unevenly depending on frame rate. Separately, after right-clicking to delete a held block, the editor still treats it as held, so a later rotate acts on a destroyed object. Both should behave predictably while editing.

The camera update runs inside the fixed-step method, alongside the cursor update, but the scroll delta it uses is a per-frame value. With several fixed steps per frame the same delta applies more than once, and with none it is lost. I'll move the UpdateCameraMovement call into the per-frame branch next to UpdateGrabbedBlock, outside Playtest mode, and leave UpdateCursorMovement in the fixed step. Whether the camera code scales by a delta time meant for the fixed step still needs a look.

In the grabbed-block handling, the right-click path calls DeleteBlock(grabbedBlock) but never clears grabbedBlock, so a later R press calls OnRotated on a destroyed block. The drop check earlier in the same frame probably already releases the block. I'll guard both the delete and the rotate with grabbedBlock != null and set grabbedBlock to null after deleting. A test should pin down that deleting then rotating throws nothing, and that a block dropped in a frame is not deleted by a right-click in that same frame.